Only objects that carry a label can be given a visibility condition: the Option tab shows the "Visibility Option" control only on label object pages. Every other object page has the Option tab but no way to make the object visible only when an address value meets a condition. Any page that shows the Option tab should let the user set, check, save and print the condition the same way. A page that hides the Option tab must leave the object's existing visibility settings untouched, so nothing is silently reset.

Right now LabelPPGForm owns the whole visibility feature. Its designer places uiVisibilityControl_Visible on tabPage_PPG_Option. LoadProperty_Base fills it from the VisibleOption, VisibleTag, VisibleCondition and VisibleReference object attributes before calling base.LoadProperty. VerifyProperty requires a tag when the option is used. SaveProperty writes the four attributes back, and GetPrintData adds a Visible group after the label rows. The Option tab page itself already belongs to BasePPGForm, so pages that derive straight from BasePPGForm get an Option tab without the control.

The feature is attached to the wrong class. Visibility has nothing to do with labels, but LabelPPGForm was the only place it lived. I could copy the block into each page that needs it, or add another intermediate base class. Copying means four attribute names and the same load, check, save and print code spread across many files. An intermediate class puts the same restriction one level higher. BasePPGForm already holds the Option tab and the object's own settings, such as PasswordGroups, so the visibility condition belongs there next to them.

I'll move the attribute constants, the control field and its designer setup, and the ToDouble helper into BasePPGForm. LoadProperty will fill the control at the start of its try block, before the language combo is filled. LabelPPGForm.LoadProperty_Base then only needs to call base.LoadProperty, and the condition still loads exactly once. The overrides of VerifyProperty and SaveProperty in LabelPPGForm become redundant and go away. So do the print rows, which the base writes into PrintGroup_Visible. I also drop the NativeEditor using here, because EditorProject is no longer used in this file. BasePPGForm will probably need that namespace imported instead, which I still need to check. In the LabelPPGForm designer, the tabPage_PPG_Option SuspendLayout and ResumeLayout calls go too, since this page no longer adds anything to that tab. The base designer takes them over.

The main edge case is a page that hides the Option tab. Loading the control there does no harm. Verifying would be wrong, though: a tag requirement the user cannot see or fix would block OK. Saving would be wrong too, because it would overwrite the object's stored visibility with whatever the hidden control holds. So VerifyProperty and SaveProperty in the base act on the control only when IsOptionTabVisible is set, and otherwise leave the attributes as they are. Printing needs the same decision. I'll check how the base prints for pages without the Option tab, so it doesn't print a "Visibility Option: False" row that doesn't reflect what the user can set. The Reference value keeps the "R" invariant format, so doubles round-trip exactly.

Label pages that override LoadProperty and then call LoadProperty_Base keep working, because the visibility load now happens inside base.LoadProperty, which they reach either way. I still need to look for other pages that might have added their own visibility control or their own override. Those would now load and save the attributes twice, or declare a field that hides the base control. Nothing in this file's own rows refers to the control any more.

Tests should cover several cases. A plain BasePPGForm-derived page with the Option tab visible should round-trip all four attributes. With the tab hidden, saving should leave existing attribute values unchanged, and OK should not be blocked when the option is checked without a tag. With the tab visible, that same state should fail verification. A label page should print the Visible group exactly once, with the label rows in General still only showing "Label" when the object has none.